The flow for looting a dead squad has no test coverage. A dead squad's loot is opened from a squad's death button, and items are taken from the stash into the squad's inventory. We need a test that pins the whole path end to end. It should check the loot being rolled onto the corpse object and the stash panel opening. It should check items going into free inventory slots, the "no room" message when the inventory is full, the game resuming on close, and an emptied stash disappearing from the map. This flow is easy to break without anyone noticing.

The panel test class already covers many screens, but nothing checks the stash and loot path together. No game code changes here. The job is to write a test against the existing behaviour of `DeathSquade_Scripts`, `Secret_Map_Scr`, `Secret_Panel_Scr`, `Secret_Item_Scr` and the death button's `SquadeTradePref_Scripts`. The test should drive them the way the game does. I follow the order the game uses when a roll leaves loot: instantiate the dead-squad prefab, set `kol`, then call `Create_Stalker_Loot(0)`.

For setup, I build a stash prefab with 4 secret cells and 6 player cells, each pointing back at the panel, and register it as `ms.SEcretPanelPfb`. The dead-squad prefab needs the "Secret" tag, two inactive child boys, and a nine-slot `ArraySecretItem`. After rolling loot, I expect the first boy to be active and six of the nine slots to be filled. I'm inferring from the later checks that the roll with these fixtures gives the medic item. That still needs a look at how `Create_Stalker_Loot` chooses items, and the test should assert exactly that result, so any change to the roll shows up.

Next I open the loot through the real button rather than calling the shop directly. The button has `TagPanel` set to "Death", `CollOnject` set to the loot, and `SquadeInformer` set to the squad. After `ShowTrader` and a frame, the death button should be destroyed and a stash panel instance should exist, with every shown secret cell holding the medic item. Going through the button matters because that is how players reach the panel, and the button's own teardown is part of the contract.

For the free-slot rule, I fill inventory slots 1 to 5 and leave slot 0 empty. Pressing the first loot cell should put the item in `InventArray[0]` and null the matching stash slot. The first player cell should also refresh to show it. With the inventory now full, pressing the second cell should raise a message panel with text "E57", and the item should stay where it was. Closing the panel should put `Time.timeScale` back to 1. The loot object must survive the close, because items are still left in it.

The second scenario covers removing an empty stash. I clear slots 2 to 8 so only one item remains, free inventory slot 5, and reopen the panel with `ms.ShowSecretShop`. I then take the item shown in the first cell; the panel probably compacts the non-empty slots to the front. After closing and running a frame, both the loot object and the panel should be gone. This is the edge case that decides whether corpses pile up on the map.

The test has to pin several things. It checks the loot count after the roll and which boy is activated. It checks that the death button is torn down and that the panel is an instance of the registered prefab. It checks that items go into the lowest free slot and that the player-side view refreshes. It checks the exact "E57" text and that nothing changes when the inventory is full. Finally, it checks that time resumes on close, that a non-empty stash is kept, and that an emptied one is destroyed. I use `Frames.Run()` after `ShowTrader` and after each `Close`, because Unity destruction is deferred by a frame.